The installer class that creates and removes the CONTROL uninstaller shortcut, the StartupRun shortcut, the terminal add-on files and the autostart registry entry uses local variable names that mislead. The Start Menu folder is called "countermeasuresFilePath", the Program Files folder "programFilesx86Dir1", a desktop .lnk path "exeFilePath", and there are names like "prgYkeyname", "valueR", "sourcePath1" and "ex1". One local starts with a capital letter. Please give these locals clear names that say what they hold, so the install and uninstall steps can be read and maintained. Behaviour must stay exactly the same.

Today the Install override builds a path to CONTROLInstaller.exe and the msi beside the setup. If both exist, it copies them under LocalApplicationData and writes a Start Menu shortcut. It then builds the StartupRun.lnk under Program Files if that shortcut is missing, and grants Users read-and-execute on the desktop "CONTROL PRIMARY.lnk" when it is present. Uninstall deletes the Start Menu shortcut and the StartupRun shortcut. It reads MQL5DrcLog.bin to find the terminal folder, deletes the add-on files there, and removes the "CONTROLwatch StartUp" value from the HKLM Run key. The logic is fine. The locals that carry these paths do not say what they hold, and that makes every step harder to check.

The worst names describe something other than their content. "countermeasuresFilePath" holds the Start Menu folder, so it becomes startMenuPath in both methods. "programFilesx86Dir1" is filled from SpecialFolder.ProgramFiles, not ProgramFilesX86, so the "x86" and the trailing digit are both wrong. It becomes programFilesDir. "exeFilePath" points at a .lnk on the desktop, so primaryShortcutPath fits better. "drcKeyPath" is a file path to a .bin log, not a registry key, so it becomes drcLogPath. "prgYkeyname" and "valueR" are the Run key and the value under it, so I use runKeyName and runValueName. "sourcePath1" is reused for every add-on file and folder being deleted, so addOnPath reads correctly. "UnInstallerExe" is a local written in PascalCase, so it becomes unInstallerExe to match the other locals. "shortcutPath1" and "ex1" lose their numeric suffixes.

I considered going further: folding the seven delete-if-exists blocks into a helper, or using Path.Combine where strings are concatenated with "\\". The code itself invites both. I am keeping this change to names only. A rename that changes no string, no condition and no call order is easy to review line by line. A helper would change how exceptions are swallowed and deserves its own change. So every literal stays byte-for-byte the same, and so do the ACL rule, the overwrite flag on File.Copy, and the order of base.Uninstall before the cleanup.

I have to be careful about collisions. In Uninstall, the catch variables become ex, and later catch blocks in the same method already use ex. C# scopes a catch variable to its own block, so sibling catches can share the name. I still need to confirm that no local named ex exists in an enclosing scope there. Renaming shortcutPath1 to shortcutPath in Uninstall is fine only if that method has no other shortcutPath. The Install one lives in a different method. startMenuPath and programFilesDir appear in both methods, which is legal for the same reason. Inside Install, the second shortcut block uses "shortcut" and "shell" while the first uses "shortcutFile" and "wshShell", so nothing clashes.

Nothing outside these two methods should reference the old names, because all of them are locals. Only the hunks touching those locals need to change. The comments already describe behaviour rather than variable names, so they can stay.

For verification, the build is the main check, since any missed reference fails to compile. The behaviour worth pinning down is that the resolved paths do not move. That covers the Start Menu uninstaller .lnk, the StartupRun.lnk under Program Files, the add-on files under the folder read from the .bin, and the HKLM Run value name. Each should be identical before and after. A quick install and uninstall on a test machine should give the same files, shortcuts and registry state as before.